The comments in the dynamic portion manager describe the frequency calculation wrongly. One says the modulo in CheckIfDynamicPortionIsNeeded can divide by zero when portionsPerLevel is smaller than randomPercent. Another works through a 20-portion example with the wrong random range and result. The frequency setup also rounds a value a second time after it is already an integer. Anyone tuning portion percentages relies on these comments, so they should state the real conditions and numbers. The surrounding code should be tidied without changing gameplay behaviour.

In both places where instanceFrequency is computed, the code takes portPerLvl and picks dynamicPortionCount with the integer Random.Range, whose upper bound is exclusive. It clamps the count to at least 1 and sets instanceFrequency to the ceiling of the float division. It then applies Mathf.CeilToInt again to instanceFrequency. That value is already an int, so the second call changes nothing. I'm removing it from both spots, and the computed values stay the same.

The worked example is wrong. With 20 portions at 25 and 35 percent, the bounds are 5 and 7, not 5 and 6. Random.Range can therefore return 5 or 6. Both give a frequency of 4, since 20/5 is 4 and 20/6 rounds up to 4, so the conclusion holds even though the reasoning didn't. The modulo comment is also off. Because dynamicPortionCount is clamped to at least 1, instanceFrequency can only reach 0 when portPerLvl itself is 0. The comparison with randomPercent is not the cause. I'll rewrite both comments to say exactly that.

Nothing else in this file depends on the extra rounding. The zero-portions case still makes the modulo throw once _pieceCount is nonzero. That deserves its own look and is outside this cleanup. A test should pin these points. With 20 portions and 25/35 percent, instanceFrequency should always be 4. With a small level where the percentages produce 0, the count clamps to 1 and the frequency equals portPerLvl. The behaviour should be the same before and after the tidy-up.